The outlier profile analyzer's evaluation score runs in the wrong direction for values that are not outliers. A value sitting at the learned mean scores lower than one just under the outlier threshold. The score is supposed to mean "high = close to the learned profile, low = far from it", and consumers rely on it to rank values.

Right now the non-outlier score is the average of the raw zScore, the tail value tailProb and distFromEnds, clamped to [0, 1]. Both tailProb and distFromEnds are computed in what is shown, but the zScore term grows as a value moves away from the mean. So a far value near the threshold can outscore one at the mean. The comment above that return even says this. Outliers take the early return, and that path stays as it is.

I want the z term to be largest at the mean and to fall as values move away. The obvious choice is 1 / (1 + zScore). It is 1 at z = 0, bounded, and decreasing. It assumes zScore is non-negative, which it presumably is here as an absolute deviation. I should confirm that where it is computed, because a negative z would skew this term. I prefer this to 1 − z, which goes negative and leans on the clamp. It also avoids touching the other terms.

I also need to update the comment and the Score documentation, which still describes an anomaly score. A test should learn a narrow profile and evaluate a value at the mean and one just under the threshold. It should check that the far value is not flagged and that the value at the mean scores higher.